The startup path reads the database-options page's shared view model before any options page has been shown. At that point it is still null, so startup, including the headless start check, can fail. Startup should work without the options page having been opened.

Today `ManageDBOptionViewModel.Instance` is a plain static auto-property with a private setter. It only holds something once a page has been made and has registered itself, which is probably done in the constructor or when the page is shown. Its comment says the LAN licence server's answers reach the page through it. But the start code reads `Instance` before any options page exists, so it gets null. A headless test that runs the start check straight away would hit exactly that.

I'd rather make the getter create an instance on first use, with `??=` over a private backing field, and keep the private setter so a page shown later can still take over. I don't want an eager static initialiser, because the constructor may depend on things that aren't ready when the type loads; creating it lazily on first read avoids that. Thread safety also needs thought. `??=` is not atomic, which is probably fine if every read happens on the UI thread, but that needs checking. If a later page replaces the lazily made instance, state on the old one, such as `_portRequestTcs`, could be left without anyone reading it. I still need to check that nothing is waiting on it across that swap. A test should run the start licence check headlessly, with no options page shown, and confirm it finishes and shows the welcome state.